The dashboard screen cannot tell when a different vehicle connects, or when the user adds or deletes a vehicle, so it keeps showing the dashboards of the wrong car. The vehicle component should let app-internal code hear about these changes, so the dashboards can follow the active vehicle.

The vehicle-management component in the app layer has no internal events today. The dashboard manager being written needs to subscribe to three: the active vehicle changing, a vehicle being added and a vehicle being deleted. The shared VehicleManager is getting its own ActiveVehicleChanged, raised on a separate task when a connection reports a VIN other than the last one. So I forward that event straight through with custom add and remove accessors onto VehicleManager.Instance, rather than keeping a second invocation list and relaying. That way a detach really unsubscribes. The doc comment must warn that handlers run on a background thread, so UI code has to marshal to the main thread.

VehicleAdded and VehicleDeleted are plain events on this class. The code paths that add or delete vehicles still need a look, and they need to raise them. A test should check that subscribing here receives VehicleManager's change, that unsubscribing stops it, and that repeating the same VIN does not fire it.